The player controller works, but its naming misleads anyone reading it. In Update, the Horizontal input is stored in a variable called zMovement and the Vertical input in one called xMovement. A comment admits the names are swapped. The flags that stop jump and dash from repeating while their buttons are held are named after the left and right mouse buttons. Jump actually reads the "Jump" button, though, and dash reads "Fire1". Please make the names match what they hold, so the movement and input code can be changed safely. Gameplay must stay exactly the same.

Update reads Input.GetAxis("Horizontal") into zMovement and Input.GetAxis("Vertical") into xMovement. It then multiplies the flattened camera-forward vector by xMovement to get movementZ, and the flattened camera-right vector by zMovement to get movementX. The result is correct, since horizontal input drives the right vector and vertical input drives the forward vector. But the comment has to explain this "whatever the local names say", which shows the names are confusing. Jump and Dash each use a latch, mouseHeldL and mouseHeldR, to make one press give one action. Those names suggest mouse buttons, but the actual inputs are the "Jump" and "Fire1" buttons, and the mapping of those depends on the input settings.

The fix is to rename, not to change behaviour. I will swap the two locals so xMovement holds Horizontal and zMovement holds Vertical. At the same time I swap which local each camera vector is multiplied by, so movementZ stays forward times the Vertical value and movementX stays right times the Horizontal value. Fixing the names alone without moving the multiplications would also be wrong, because it would send vertical input along the right vector. The comment then reduces to a plain statement of the mapping. The latches become jumpHeld and dashHeld, named after the action, not the device, so they stay correct if the button bindings change.

The rename has to cover every use, or the code will not compile or will keep a stale meaning. For dashHeld that means the set when the dash fires, the check at the start of Dash, and the reset. The reset still requires the button to be up and more than 1 second since lastDash. For jumpHeld it is the check, the set, and the reset on release. The fields are private, so other classes should not depend on them. Still, it is worth a quick search in case a serialized field or a reflection-based lookup uses the old names. The unused temp variable and the direction logic stay as they are.

Testing should confirm that nothing changed. Pushing only the vertical axis should move the player along the flattened camera forward direction, and pushing only the horizontal axis along camera right. Holding Jump should give one jump until the button is released. Holding Fire1 should give one dash, and a new dash should only be possible once the button is released and more than a second has passed.